Three conditions in the game result processing code compare the league type and game type against a bare literal 0 instead of a named value, while the comparisons beside them use names such as LeagueType.Career and GameType.Exhibition. A reader has to know which member sits at zero to tell when play display is triggered or which games record long-play highlights. I want these checks written in terms of the named league and game types, so the intent is obvious. The game's behaviour must not change.

The same long condition appears twice in the play loop: once after dPlayer.InternalUpdate and once further down. It decides whether play display logic runs, unless DisablePlayDisplay is set. It passes if either team calls plays, either team is not CPU-run, the league type is zero or Career, or the game is a bowl game. Separately, a play of 60 yards or more goes into GameHighlights only when the game type is not zero, not Exhibition and not SeniorBowl. The zero comparisons compile because C# allows a constant 0 to convert to any enum. But they hide meaning. I read the league-type zero as the practice league and the game-type zero as the regular season, so the highlight rule probably means long plays are kept only for postseason-style games.

The fix is to compare against LeagueType.Practice and GameType.RegularSeason. Before I make the edit, I have to confirm that those members really have the underlying value 0 in their enum definitions. If either does not, the edit silently changes behaviour, and I would need a different member name. I prefer named members over casting to int, which would keep the magic number. The duplicated play-display condition could be pulled into a helper, but I am keeping this change narrow and touching only the literals. I should also check whether other files compare these enums against 0 in the same way.

Tests should pin that behaviour is preserved. In a practice league, play display still triggers for CPU-only games. A 60-yard play in a regular-season game is not added to highlights, while the same play in a playoff or bowl game is. A 59-yard play is never added.